The garage test's ability step is weaker than it looks. It buys only the active abilities a fresh ship can already afford. It passes with just one of them bought, and it reorders abilities by calling the garage client directly instead of going through the ship summary's drag. So the real drag-and-drop path on the ability icons is never exercised, and neither are passive abilities that gate later ones. The test should bring the ship to level 5, buy its abilities in tree order, require exactly two active ones, and swap them by dragging the icon in the UI.

Today the test loops over the distinct ability ids in ShipConfig for the first ship. It skips anything that is not active, not upgradable with OperationResult.Ok, or not affordable. It buys each remaining one through abilityPanel's buy button, expecting two answers, and collects it. It then asserts only that the list is non-empty and that the hot keys are non-zero and distinct. The reorder happens only when more than one was bought, and it calls Share.Client.Garage.ChangeAbilitiesOrder directly. It checks just the first two entries of MakeOrdered. A level-1 ship may simply not reach its second active ability, which is probably why the test hedges. The summary's drag handler is never touched.

I will first raise the ship's level until GetLevel reaches 5, using Admin.ForceAddExp in an Answered loop. Then I will buy every upgradable, affordable ability in tree order, passive ones included, since passives probably unlock the next node. A passive purchase yields one answer and an active one yields two, matching the hot-key assignment. Only active abilities go into `bought`, and I assert exactly two. With the count fixed, the reorder check no longer needs the guard and can compare the whole MakeOrdered sequence, not just a prefix.

For the swap I will drive input through TestGame.Type: touch GarageAbilityIcon0 at the origin, touch it again 82 pixels to the right, then lift. The comment records that this corresponds to 64 units, the spacing to the second icon. That pixel figure depends on the screen scaling in the test harness and needs a check if resolution settings change. The UI side has to name the icons GarageAbilityIcon0 and onward, and the drop has to issue the order change, which other files must provide.

Edge cases are the wallet running short before the second active ability, which the count assertion will catch, and the level loop overshooting 5, which is harmless. The test should pin down exactly two actives, distinct non-zero hot keys, and the full order swapped after the drag.